The hotkey control code that turns configured keys into touch points is hard to read. The per-key map from the config is held in a variable called `_hm`, which says nothing about what it holds. The swipe, slide and circle builders wrap integer divisions in `(int)` casts that change nothing. One comment gives the wrong numbers for the down/move/up event types. A `TimeSpan` elsewhere is called `spand`. I want this tidied so the next person can follow it, with no change at all to the points, steps or delays that are generated.

The loop over `inputkeys` takes each key's `ConcurrentDictionary<String, object>` and calls it `_hm`. It then checks that map for a DEFAULT, DIRECTION or SLIDE entry, and for the two orientation-bearing types it reads `ORIENTATION_FIELD` through the indexer. The logic is fine. The name is the problem: in three branches full of `ToolboxType...ToString().ToUpper()` lookups, `_hm` tells a reader nothing. I'll call it `keyData`, since it is the per-key configuration data. I'm only renaming it. The lookups, the branch order and the removal of `SEPARATOR` for the direction set all stay as they are.

The arithmetic is next. In the enhanced move path, the circle path and the slide path, delays and step sizes are computed as `(int)(_DELAY_TIME / DIRECTION_SWIPE_NUM)`, `(int)(x / DIRECTION_SWIPE_NUM)`, `(int)(x / (swipeNum * 2))` and so on. Each result is assigned to an `int` local. Once the cast goes, those assignments only compile if both operands are already integral, so the division is integer division either way. The cast is noise, and it hints that a floating-point value is being truncated when none is. If dropping the cast gave a compile error, that would mean one of these operands isn't integral after all. Then the cast would be doing real work, and I would keep it.

I'm leaving the division itself alone. I could rewrite it for readability, for example by computing steps as a fraction of the total, but that would change which values come out. The comment in the circle builder already notes that 35/9 gives 3 by integer division. That rounding is what produces today's delays and step sizes, and this task is about keeping the output identical. Any change to timing belongs in a separate, deliberate change.

The comment in the begin-point helper currently says "0-down 2.move 1.up". That misleads anyone reading the `XYPoint` event codes. It should say 2 is down, 0 is move and 1 is up. Before I change it, I'll check those numbers against the values in the `EventType` enum, so the comment ends up matching what `EventType.BEGIN` and the others actually are. It's only a comment, but these numbers are what someone reads when checking a point list by hand.

The same kind of cleanup applies in the delay loop in the other file. There the `TimeSpan` from `DateTime.Now - now` is named `spand`. I'll rename it `elapsed`, because it is the time elapsed since `now`. `s` still takes its `.Seconds`, and the loop's condition is untouched. Renaming a local can't affect callers, so nothing else needs updating.

Because nothing should behave differently, the useful test is an equivalence check on output. For a fixed config with one DEFAULT, one DIRECTION and one SLIDE key, the `XYPoint` bags should have the same contents and the direction set should hold the same separator-free names. Only contents can be compared, because `ConcurrentBag` gives no reliable order. For the move, slide and circle builders, the test should include offsets where `x` or `y` are negative or smaller than the divisor. With negative offsets, integer division rounds toward zero, and with offsets smaller than the divisor the step is zero. The resulting steps and `delaty` values must come out exactly as before. A DIRECTION entry without the orientation field should still throw `KeyNotFoundException`.